The TBS pipe mishandles the TPM context handle when the program runs as a 64-bit process. The handle returned by the TPM Base Services is pointer-sized, but the pipe stores and passes it as a 32-bit value. On 64-bit Windows this can truncate the handle or corrupt the native call, so opening a context, submitting commands, cancelling and closing become unreliable. The pipe should work the same in 32-bit and 64-bit processes, and it should still detect correctly whether a context is already open.

Right now the pipe declares the tbs.dll entry points with the context handle as a plain uint. That covers the out parameter of Tbsi_Context_Create and the input handle of Tbsi_Context_Close, Tbsip_Submit_Command and Tbsip_Cancel_Commands. The native TBS_HCONTEXT is pointer-sized, though. In a 32-bit process the two sizes happen to match, which probably hid the problem. In a 64-bit process the create call writes eight bytes through a reference to a four-byte field, and every later call passes only half of the handle. The private field `_phContext` and the `ContextCreate` parameter have the same 32-bit type, so the fix has to reach them too.

I'll change the handle type to UIntPtr everywhere it appears: the four P/Invoke signatures, the `_phContext` field, and the `ref` parameter of `ContextCreate`. UIntPtr follows the process bitness, and as an unsigned type it stays close to the current declarations. IntPtr would also marshal correctly, but nothing gains from a signed handle. Widening to ulong would break 32-bit processes. The existing NULL_CONTEXT constant already captures what "no context" means, so I'll keep it and wrap it in a UIntPtr. That applies to the field's initial value, to the reset after a successful close, and to the equality check in `Open()`. Using UIntPtr.Zero directly would quietly assume the constant's value.

The other call sites that pass `_phContext` to submit or cancel need no edits, since the field and the parameters change type together. They still need a quick look to confirm nothing else mixes the handle with a uint. A test should run in a 64-bit process and cover a full open, submit, close, reopen cycle. It should check that `Open()` returns 0 without creating a second context while one is already open, and that it creates a new one after a successful close.